When I clip a map, the minimum length and the line left/right test length I pass in have no effect. The public clip entry point accepts dMinLength and dLinLRLength, but the clipping always runs with 0.0001 and 0.001, in both the fast K9 path and the normal path. Users with data in other units or scales cannot tune these values, so short segments are dropped or kept wrongly and side tests misbehave. My values should reach the clip routines. When I don't supply them, the current defaults should still apply so that existing callers behave as they do now.

Right now SetClipParam takes only the overlay option and the tolerance. Besides the option, it stores only m_dTolerance. Where the layer is clipped, both bridadorClipSFclsK9 (chosen when m_bClipVer is set) and bridadorClipSFcls get 0.0001 and 0.001 as literals, with bPickUp true. The caller in the other file accepts dMinLength and dLinLRLength, but its own comment says it does not forward them. So the user's values are lost at that call and never reach BaseClip.

I'll give SetClipParam two more parameters, dMinLength and dLinLRLength, as optional arguments defaulting to 0.0001 and 0.001. I'll store them in new fields with the same initial values, and have both clip calls read those fields instead of the literals. Defaulting in two places (the parameters and the field initialisers) means a BaseClip that never calls SetClipParam still clips the way it does today. Any other SetClipParam callers probably compile unchanged, but they need a look to confirm they don't also have values they meant to pass. A separate setter was possible, but the other parameters already arrive through SetClipParam, so extending it keeps a single place to configure them. Then the caller forwards dMinLength and dLinLRLength. In the same area, desRefData should be disposed before it is replaced by the result of Get.

I won't validate the values here. Zero or negative lengths go straight through, just as the tolerance does. A test should clip the same data through both the K9 and the normal path with non-default lengths, and confirm the routines receive them; for example, short segments below the custom minimum length should be handled differently than under the defaults. A second test should confirm that omitting the arguments reproduces the current output.